The dialog service's names mislead callers. The accessor that hands out dialogs reads as if it returned a store. The method every caller uses to end the launcher reads as if it only dismissed a dialog. The message flag is called "modal" but controls whether the text can be selected. Each should be named for what it actually does, so readers of startup, single-instance and error paths understand them.

Today `AppServices.SetStore`/`GetStore` register and return an `IDialogService`, and `CloseDialog` is what the startup code calls when another instance is running, when `SingleInstance.WaitForExit` times out, after `SetupLauncher.CopyAndLaunch`, after an unhandled dispatcher exception, and when another instance asks this one to exit. All of those mean "shut the application down", not "close a dialog". Likewise the `isModal` parameter on the string-text `ShowMessage` overload is really about whether the message text can be selected. I'm renaming to `SetDialogs`/`GetDialogs`, `ShutdownApplication` and `isTextSelectable` rather than adding a separate shutdown method beside `CloseDialog`. Keeping both would leave the misleading name in use. Behaviour should not change, so this is purely a rename.

That means touching the interface and its doc comment, `OverlayManager`, `AppServices`, the `App` startup and exception handler, `SingleInstance`, `GameInstallManager` and probably other call sites I still need to check. The test harness's `RecordingDialogs` follows suit, with `CloseCount` becoming `ShutdownCount`, and `TestEnvironment` registers it via `SetDialogs`. Tests that asserted on the close count should now assert on `ShutdownCount`, pinning that shutdown paths still invoke the service exactly once.